Each call to Capture() creates a new Texture2D for the camera frame and simply overwrites the reference to the previous one. The old textures are never released, so repeated captures keep accumulating texture memory. Capturing repeatedly should not leak; the previous capture should be freed.

Right now Capture() points RenderTexture.active at the camera's target texture and renders. It then assigns a fresh Texture2D sized to that target to outputTexture, reads the pixels and applies them. Unity textures are native objects. Dropping the managed reference does not free them until something like an unused-asset unload runs, so each capture leaves the old texture alive. The doc comment even says the reference is only "replaced". The simplest fix is to Destroy(outputTexture) before allocating the new one, and to update the comment to say the previous texture is destroyed.

On the first call outputTexture is probably null. Unity's Destroy should accept null without complaint, but that is worth confirming. Destroy is deferred to the end of the frame. Any caller still holding the old texture, such as a UI image or a save routine, will lose it, so I need to check consumers of outputTexture. Reusing a single texture when the dimensions match would avoid reallocating each time, but destroying the old one keeps this change small. A test should capture several times and check that only one output texture instance survives.